In the handler that lists batch upload templates, the sorted query result sits in a local named `br`, which tells a reader nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change to behaviour.

The handler takes the default role's BatchUploadPermissions and filters Repo.GetAll() down to entries whose Key matches a permission's UniqueId. It orders them by Name and returns the result wrapped with Task.FromResult over AsEnumerable(). The local holding that result is called `br`, probably short for "batch repo", but the name is unclear. The comments above the query talk about templates, so calling the variable `templates` lines the code up with its own explanation.

This is a pure rename inside one method. Only the declaration and the single use in the return change. The query, the null-conditional OrderBy, and the returned type stay exactly as they are. I am not cleaning up the `?.`, which is pointless after Where, because that would mix a behaviour question into a naming change. No other code refers to the local, so nothing else needs updating. Existing tests for this request should pass unchanged; no new test is needed.